The sprite loading class is hard to read because its local variables have throwaway names: `value` serves both as an index into the sprite array and as a cached page record, and `arr`, `spl` and `data` say nothing about what they hold. The Estonian comment on `GetSprite` is also garbled and does not say what the method does. I want the class to read clearly, with each local named for what it holds and the comment fixed to say the method returns a sprite looked up by name. Lookup, loading and flushing must behave exactly as before.

In `SpriteLoadInfo.GetSprite`, the method looks the name up in the `index` dictionary. On a miss it logs "Key Not Found: " plus the name and returns null. On a hit it returns `sprites` at the found position. The out variable holding that position is called `value`. In the static page lookup, a second `value` holds a whole `SpriteLoadInfo`, and the item-based lookup reuses the same name for the same kind of record. So one word means two different things within a few lines. The direct-load branch under `dontLoad` calls the loaded array `arr`. `Flush` names each dictionary entry `data`, and `AddNewPage` builds its new record in `spl`. The comment above `GetSprite` reads roughly as "returns the user-blocked searched sprite", which is wrong and confusing.

The fix is a rename only. The integer out variable becomes `spriteIndex`, and every cached page record becomes `loadInfo`. I use `loadInfo` in `AddNewPage` too, so a page record has the same name wherever it appears. The freshly loaded array becomes `pageSprites`, and the `Flush` loop variable becomes `page`, since each entry is one texture page. The comment becomes "Tagastab nime järgi otsitava sprite'i", meaning it returns the sprite looked up by name. I considered restructuring things, such as using `var` or collapsing the TryGetValue branches, but that would mix behaviour-neutral cleanup with real edits and make review harder. Renaming alone keeps each line easy to check.

Each rename is local to its method, so nothing outside the class needs to change. The fields `sprites` and `index` and the dictionary `spriteInfo` keep their names. I have to make sure every use inside a method is renamed, including all three uses in the long `index.Add(... Substring(0, ... IndexOf(".")), i)` expression in `AddNewPage`. A missed one would not compile, so the compiler catches it.

Some behaviour looks questionable, but I leave it exactly as it is because this is a rename only. `AddNewPage` skips only a sprite whose name equals the page name. For every other sprite it passes `IndexOf(".")` to `Substring`, which would throw if a name has no dot. The direct-load path splits on '.' instead. That mismatch stays. `Flush` still unloads every object in each page's `sprites` and clears each `index` before clearing `spriteInfo`.

Testing should confirm behaviour is unchanged, not check the new names. Requesting a known sprite from a loaded page should return the same `Sprite` as before. An unknown name should still log the key-not-found error and return null. The `dontLoad` path should still find a sprite by the part of its name before the first dot. After `Flush`, a later request should reload the page rather than return a stale cached sprite. Related scripts for the mini-game and score counter are getting similar local renames, so the same check of unchanged behaviour applies there.